Two alliance and popup behaviours have no regression tests. First, a kick that arrives as a chat message should only take effect when it comes from a member whose alliance role allows kicking. A plain member's kick must be ignored, while the leader's kick must remove the player from the alliance. Second, the raid's confirm popup rebuilds itself while open as its countdown changes, and closing it afterwards must still release the back button. Both are easy to break without noticing, so each needs a test that fails if it regresses.

The test class already sets up alliances through `GamePlayer` calls against `m_server` and watches `ChatManager.Instance`. `ChatManager` raises `Kicked` and `State.Alliance` reflects membership, so a chat kick can be tested end to end. I want the real path: a Photon `ChatClient` that logs in as the sender's id and sends a `ChatKickMessage` to `Me` as a private message. Calling the handler directly would skip the part that identifies who sent the message, and that sender identity is what the role check depends on. A small `ChatKick(GamePlayer)` helper keeps the two sends identical except for the sender. Exactly how the receiving side decides whether a role may kick still needs a look, so the test should assert only outcomes.

For setup, the leader creates a free alliance, another player joins, and `Me` applies to join. I wait until chat is connected and `State.AllianceMembers.Count` is 3, so all three roles are known before any kick arrives. The order of the checks matters. The member's kick goes first. Proving that nothing happened has no natural end point, so I run a fixed number of frames and then assert that `kicked` is still false and `State.Alliance` is still set. If the leader's kick went first, a valid kick would hide whether the member's kick was ignored. After that, the leader's kick must fire `Kicked` and clear `State.Alliance`. Waiting with `RunUntil` on the flag avoids timing guesses.

The second test targets the modal lock. `ShowAndWaitWithAction` takes a callback, and with `++ticks == 1` the first call differs from later ones. Waiting until `ticks > 1` means the popup has gone through at least one refresh while open, which is the countdown case. At that point `BackButtonHandler.Instance.ModalLock` should be held. Closing the popup through `UIOnClose(1)` must release the lock.

The likely failure is that a rebuild takes the lock a second time, or that the close path releases a stale instance. Either would leave the back button dead after the raid confirm. I assert the lock directly, not just that the popup is gone, because the lock is what users feel. No production code changes here; these tests pin down behaviour the project is expected to have already.